The tests for the RADIUS business layer can only set up and clean the database from inside their own class. The helpers that insert a customer with a login and service, read a balance, build a RADIUS packet and run raw SQL are all private to that class. The table cleanup exists only inside its Dispose. We want tests that start the DrariTor service and send real UDP packets to ports 1812 and 1813, and those tests need the same fixtures and the same cleanup. They should not have to copy that code.

Right now BusinessTests is the only place that knows how to seed the database. Sql runs a statement with parameters @p0, @p1 and so on and returns the first column of the first row. NewLogin inserts a customer, a prepaid service and a login with password "pw", and returns the ServiceID. Balance reads a customer's balance through the login. NewPacket builds a packet from the NAS 127.0.0.1 with extra attribute pairs. All four are Private Shared. Dispose loops over a fixed list of tables, from Customers through PacketLog, and deletes every row. A new test class that talks to the running service over sockets needs the same rows inserted before each test and the same rows deleted afterwards. It also has to check the billing result, such as the balance after an Accounting-Request stop.

I could copy the helpers into the new class, or move them into a shared base class or fixture. Copying would let the two versions drift, for example in the table list or in the default IP and password that NewLogin writes. A base class means restructuring a class that already implements IDisposable for no real gain. The simplest fix is to widen the helpers from Private to Friend. That keeps them inside the test assembly, and every call site stays as it is. For cleanup, I pull the loop out of Dispose into a Friend Shared EmptyTables, and Dispose just calls it. That way the other class can call the exact same cleanup from its own Dispose.

There are edge cases. The new class inserts a Clients row for 127.0.0.1 and a login "ann", so EmptyTables must clear Clients and Logins. They are already in the list, so the list does not change. Both classes run against one database, so if xUnit runs them in parallel one class's cleanup could delete the other's rows mid-test. That probably needs a look: the collections may need to run one after the other. The new class also calls InstallerTests.InstallOnce, and I still need to check that it is reachable.

Nothing about how the helpers behave changes, so the existing BusinessTests should pass unchanged, and that confirms the refactor. The new server tests then show the shared helpers work from outside the class. An Access-Request for "ann" with "pw" should get Access_Accept, and a wrong password should be rejected. A start followed by a stop over one minute at 0.60 should drop the balance from 5 to 4.4, read through Balance.